After returning from the menu to the title screen and pressing a key, the menu opens again without its music. Opening it a second time apparently fails because the same asset bundle cannot be opened twice. Going back to the title and re-entering the menu should work cleanly, with its background music playing and no bundle errors.

OpenBundle in cAssetLoader calls AssetBundle.LoadFromFile on the path every time. A bundle that was handed out and later dropped from mAssetList can still be open on the Unity side. Opening the same file again then fails, so LoadFromFile probably returns null and we log "AssetBundle not found". That is likely why the menu's MenuBGMPlayer comes up without menu_bgm0 on the second visit. I'll keep the last bundle opened for each path in a separate map. Before reopening a path, I'll unload the old bundle with Unload(false), so assets its owner already loaded stay alive. This only happens when the old bundle is no longer in mAssetList, so bundles the loader still tracks are never closed out from under it. Closing everything with Unload(true) would destroy clips that are still playing.

The boot test should run the full round trip. It goes to the menu, presses Escape and chooses "to title", waits for "PRESS ANY KEY", presses a key, then checks that Loop_Player.clip is menu_bgm0 and isPlaying is True. It should also assert that "AssetBundle" never appears on stderr.